On the electrical panel contextual ribbon tab, the "Remove Connection To" button does not react when a panel is connected to another panel by a command. It stays disabled and its label never names the target panel. Users then cannot undo the connection from the ribbon until the tab state is refreshed some other way.

This class's handlers work out the remove-connection state when the panel contextual tab is activated. With nothing selected, `RemoveConnEnabled` is correctly false. The gap is that a command which changes the selected panel's circuit (`PanelId` set to another panel) does not make the class recompute the state. The button keeps stale enabled state and text. I want the class to refresh on command end as well, by reading the selected panel's engineering circuit and the connected panel's name. I also want to tidy the imports. The tool palette, building application services, electrical application services and MEP namespaces look unused here, so I plan to drop them after confirming the build. I am bringing in `Autodesk.Aec.UI.Ribbon`, probably for shared ribbon helpers.

Some edge cases need care. With no implied selection, or with a panel that has no connection, the button must stay disabled. The command-ended handler has to be safe to attach and detach on the document. The test needs to pin this down. First, the button is disabled before anything is selected. Then, after `AecbConnectToPanel` connects LP-1 to MDP, `RemoveConnEnabled` is true and the button reads "Remove Connection To MDP".